When a tick carries the translate action past its TotalTime, the entity overshoots. The whole tick length still counts toward the move, so the final position lands beyond the requested Translation. The action should move exactly the full Translation, no more, however the last tick falls.

Right now each tick adds deltaT to CurrentTime and then applies deltaT/TotalTime of Translation. When the ticks sum exactly to TotalTime, the pieces add up correctly. A final tick that overruns still contributes its full length, though. With (10,0,0) over 2 s, a 0.5 s tick and then a 1.6 s tick give a fraction of 1.05 in total, so the entity ends up past 10. The fix is to work out the fraction from the time actually used: if CurrentTime now exceeds TotalTime, I subtract the excess from deltaT. I considered clamping CurrentTime itself. The completion check likely reads it, though, so I leave it alone and only clamp the step. A tick that lands exactly on TotalTime is left as it is, because the comparison is strict.

I also need to update the header comment so it says the share stops at TotalTime. In the queued-actions test, the 1.5 s tick should become 1.6 s. That way the assertion that LocalX is 10 checks the overshoot case, and the later 14 shows the next action starting from the correct position.